In fjCharacterEditor, the click handler that dumps the substance's procedural properties to the log collects them in a local simply called `arrayList`. The name only repeats the type and says nothing about the contents: one single-entry hash per procedural property, keyed by the property name. Anyone reading the method or the JSON logging call has to trace every branch to learn what is being gathered. Please give this collection a name that says what it holds. Behaviour must not change: the same entries, in the same order, with the same logged "out put" output.

The handler fetches the `ProceduralPropertyDescription` array from `substance` and loops over it. For each description it checks the property type (Boolean, Float, the vector types, Color3/Color4, Enum), reads the current value from the substance, and appends a `Boo.Lang.Hash` keyed by `proceduralPropertyDescription.name` to a local `ArrayList`. At the end it passes that list to `MiniJSON.jsonEncode` and logs the result with the "out put" prefix. The only problem is readability. The local is named `arrayList`, which is its type and not its meaning, so each `Add` call reads as "add to some list" rather than "record this property".

I'll rename the local to `properties`. It is the plainest word for a collection of per-property entries. The comment above the loop already explains that each entry is a single-entry hash keyed by property name, so I don't need a longer name like `propertyHashes`. I'll keep the `ArrayList` type instead of moving to a generic list. `MiniJSON.jsonEncode` is called with it today, and I don't want to check how the encoder handles other collection types as part of a naming cleanup. The type and the `new ArrayList()` construction stay as they are.

The rename has to reach every use inside the method. That means the declaration, the `Add` in the Boolean branch, the Float branch, the vector branch after the `components` loop, the colour branch, the enum branch, and the argument to `jsonEncode` in the final `Debug.Log`. Missing any one would fail to compile, so the compiler catches omissions. The name `arrayList` is a method-local, so nothing outside this method can refer to it. I should still check that no other local or field in the class is already called `properties`, to avoid shadowing or confusion.

Nothing observable should change. A reasonable check is to click the image on a substance that has at least one property of each handled type, before and after the rename. Confirm that the logged "out put" JSON is identical, with the same keys, the same values and the same ordering of entries.